The header comments in the test files still point to scene files by their old numbered names (jobs9.json, jobs10.json and so on). Those references should match the descriptive scene file names, so anyone reading a test can find the scene data it is based on.

The header comment in this test class says that RoomYourRoom's world objects live in src/Data/Scenes/jobs9.json. It also says the crew quarters, with Hermy's register, the museum and the Bin Bot, are in jobs10.json and crew.json. The scene files are now named by content, so the numbered names no longer lead to a file. The other test headers have the same problem: the exploration notes cite jobs13.json, the first-day room cites jobs12.json, and the world-layout notes cite a jobs9-13 range. Following the new naming, RoomYourRoom's file becomes store.json and the crew quarters' numbered file becomes friends.json, with crew.json kept.

Only comments change here. The data notes about item_004, item_302, miniCollection_001 and the rest stay as written, since they describe asset data and not scene paths. For the world-layout header, I'll refer to the Scenes folder as a whole rather than list every file, so it does not go stale again. No test behaviour changes. Afterwards I should search for any other remaining "jobs" references.